When a CANopen device answers an SDO request with an abort, our code treats that reply as a successful answer, so a failed read or write looks like it worked. Aborts should be reported as a negative result so that callers see the failure.

Both response filters only check whether a frame looks like the reply we expect. The index and subindex filter builds the index from bytes 1–2, takes the subindex from byte 3 and returns Ok when they match. An SDO abort carries the same multiplexer, so it passes that check. The COB-ID filter accepts any 8-byte frame on rxCobId. Neither looks at the command specifier in byte 0. I'll mask byte 0 with 0xE0, and if the result is 0x80 I'll return CanResultCode.Nack instead of Ok or Filtered.

In the COB-ID filter, the abort check must apply only when msg.ID equals rxCobId. Otherwise a frame from another node with that top pattern would fail our transfer. This matches the J1939 acknowledgement handling, where foreign frames are filtered before a NACK is considered. Callers probably already handle Nack, but that still needs a look. Tests should send an abort frame for a pending upload and a pending download and expect Nack, and should confirm that normal replies still return Ok.